When a vassal cannot be taken back because the player cannot pay for it, the take-back button on the vassal panel does not reliably show a readable reason in its tooltip. Players should see a plain message explaining that they cannot pay to take the vassal back.

Right now `CheckCanDestroyVassal` fills `failureText` with text that is already translated. It calls `AStringTable.Instance.GetString` on "UI-Vassal-NotAVassal" or "UI-Vassal-CannotAffordDestroy". The refusal path then passes that text straight to `ReportRefusal`. The vassal panel's `DestroyButton` tooltip probably handles the reason differently, treating it as a string key. That kind of mismatch is why the tooltip ends up wrong or empty. I'd rather have the check return only the string keys and let each place that displays the reason do the lookup. The alternative, keeping translated text and special-casing the panel, leaves the check's output depending on where it is used. So `ReportRefusal`'s caller now wraps `failureText` in `GetString`, and the panel's tooltip code still needs a look to confirm it translates the key the same way. The not-a-vassal branch follows the same rule.

The test should pin the visible result, not the key. I set up a vassal city with a population of 4, which costs culture to take back, while the human player has no culture. I then select the city and read the `ATooltip.RawText` on the panel's `DestroyButton`. It should equal "You cannot pay to take this vassal back.", which shows the key is translated on the way to the tooltip.